Many dialog-opening methods in MenuManager build the same three-line boilerplate: they create a BaseDialog.stDialogEntity, assign the Hashtable of extra parameters to its exParam, and pass the entity to ShowPopup. Those dialogs read only exParam in their Init, so the entity adds nothing. The repetition makes each method noisier and leaves room for copy-paste slips. The aim is to remove the duplication so these methods just fill the hashtable and open the dialog, with no change in behaviour or in the popup numbers they return.

Right now a whole group of methods in MenuManager ends the same way. The InputText dialog, BattlePolicy, InputGuildBattle, InputTextDataTakeover, Message, ItemBoost, AchievementSetting, the two raid defeat dialogs, PartnerCorpsPreset, GuildMenuSettingRegular and GuildBattleMission each build a Hashtable exParam. Then each one creates a fresh stDialogEntity, sets entity.exParam, and returns ShowPopup(type, entity). The only thing that changes from one to the next is the eDialogType. Every other entity field keeps its default, and these dialogs' Init only reads exParam anyway.

The cause is simple. The only public way in is ShowPopup(eDialogType, stDialogEntity), so any caller that has just a hashtable has to wrap it by hand. I plan to add an overload, ShowPopup(eDialogType type, Hashtable exParam). It builds the entity, sets exParam, and hands off to the existing entity-based ShowPopup. The returned int is whatever that overload returns, so callers still get the same popup number.

I looked at other options. I could have changed each dialog's Init to take a hashtable directly, but that would affect the BaseDialog contract and every dialog that really does use entity fields. Another choice was a private static helper that only builds the entity, but callers would still need two steps. An overload named ShowPopup reads naturally at the call site and sits right next to the original. I'm making it public because the entity version's callers may not all live in this file, and other code could probably use it too. That is worth a look later, but it isn't part of this task.

I need to watch overload resolution. stDialogEntity is a struct, or at least a distinct type, so it can't be confused with Hashtable. Passing null would be ambiguous only if stDialogEntity were a reference type, and I should check that before I rely on it. I'm not changing any method that sets other entity fields, like title or message text, together with exParam. Those still call the entity overload, so only the pure exParam-only pattern gets swapped. The doc comment on the new method says this: it is for dialogs whose Init reads only exParam. That should stop someone from using it for a dialog that needs the other fields. Apart from the new overload, the changed methods keep their signatures and the same exParam keys. So Init in each dialog sees exactly the same data as before, including closeCallback, CloseBtnEnable and the callback entries.

Nothing else in this file needs to change. The other dialog helpers that fill in more of the entity stay as they are. The FileBinaryWriter cleanup happening alongside this is unrelated tidying of duplicated writer code and doesn't touch the menu.

As for testing, there probably isn't a unit harness for MenuManager. The check that matters is that each converted dialog still opens, gets its parameters, and returns a valid popup number. A focused test would call ShowPopup(type, hashtable) and compare it with the old hand-built-entity path for one dialog type. It should assert that the dialog's exParam is the same instance that was passed in, and that other entity fields hold their defaults. A quick manual pass over a few dialogs would cover the rest: the message dialog, the takeover input, and the guild battle mission dialog.